Starting a stage from the dungeon screens doesn't always reach a real battle. From the daily dungeon (stage 80101) and the event dungeon (stage 90102), the ready screen's start loads sceneBase, not the stage's level. Nothing checks that the returning player's current world-map stage (4-1) or the event dungeon's survival stage (90101) reaches its battle either. Every one of these starts should load the stage's level with its monsters. The pause panel's exit should then bring the player back to the lobby. Players need to be able to play these modes, not stop at an empty scene.

Right now, when the daily and event dungeon stages start, the game settles in sceneBase, and the current tests assert exactly that. So the battle these modes should show never appears. Those stages probably have no level mapped, or they fall back to the base scene where a real level should load. The world-map stage 40101 and the event slot leading to 90101 aren't covered at all. I need to trace how the ready screen's start picks a scene for a stage number. Then every kind of stage should go through the same path to its level and its monsters.

Once these stages load real levels, their round data is actually played. That exposes a problem in LevelRoundData.StartMobRegen. It bumps currentRound_ and then calls UpdateRoundKeyMobCount before the IsFinalRound check. After the last round, that count probably reads past roundDataList. I'll move the count after the final-round return, so a finished level stops cleanly. The fix belongs there, not in a guard inside UpdateRoundKeyMobCount. The final-round check already has the meaning "nothing more to set up", so the counting should sit behind it.

This also changes survival. Its second wave (the level-99 goblins in text/level/1.txt) now comes after the first. The party falls there, so the survival battle test has to be renamed and rewritten. It should expect round 2 (roundSprite1 sprite=c_2), a score of 200 and 80 coins. A few edge cases matter along the way. The dungeon screen opens with EventDungeonIntroPopupUI, which has to be closed first. The daily dungeon is reached from the world map's side button, so the path back runs through TopBar's back button. Leaving mid-battle needs the pause button, the exit button, and the OK on the confirm popup.

In the existing daily-cash and event-play tests, the expected level becomes level_nature_1 instead of sceneBase. I'll also add a test that walks through all three screens. For the current stage, it checks that stage40101 is marked currentObject, enters it, and asserts level_nature_1 with goblin(Clone) under mobBase. It then leaves through the pause panel and asserts lobby_main. The daily slot1 gets the same checks. For the event dungeon's slot1, the test asserts the account's GameStage is 90101 and that the goblins are present. A shared helper keeps the start, check and leave steps in one place.